Under Mono, a call that really runs out its timeout leaves the session channel open, so a late server reply can be taken as the answer to the next call. The callers also resend a delta or SQL statement after a timeout, which can apply it twice. A timeout should be reported once, and later calls on that session should fail so callers reconnect, as on .NET.

Today TransportFaultProxy turns an IOException, or a TimeoutException raised before the configured timeout has elapsed, into a CommunicationException. A TimeoutException that arrives after the full timeout passes through unchanged, and nothing is done to the channel. On .NET a timed-out channel is faulted. Under Mono it stays usable, so a reply that arrives late is probably read as the reply to the next request. The callers in KNmCompsBD make this worse: on TimeoutException they call InicializaServer and send AS_ApplyUpdates or EjecutarSQL again, although the server may already have run it.

My plan is to abort the channel through ICommunicationObject whenever a call fails with TimeoutException, and to record that in a timedOut field. Later calls on an aborted channel probably fail with ObjectDisposedException. I convert that into CommunicationException only when timedOut is set, so that an unrelated disposal still surfaces as itself and the callers reconnect as for any lost session. The early Mono timeout still becomes a CommunicationException, and the real timeout still surfaces as TimeoutException. Aborting in both cases is harmless, since the session is gone anyway.

The callers must stop retrying on TimeoutException and throw a COMException instead. The test should hold the server's packets lock past the send timeout and assert that AS_ApplyUpdates raises a COMException carrying the timeout message, not a resent delta.